The camera fade runs faster than its configured speed, and the completion callback fires more often than it should, including an extra time when a fade-in finishes. Fades should take their stated duration and report completion exactly once, so code waiting on them behaves predictably.

OnGUI runs for several events each frame, such as layout and repaint, and input events when they occur. Right now every one of those passes adds fadeDir * fadeSpeed * Time.deltaTime to alpha. That makes the fade several times faster than the comment's estimate of about 1.7 s per direction at speed 0.3 and maxAlpha 0.5. The same repeated passes can also reach the completion checks more than once. I will make the method return early unless Event.current.type is Repaint, since that is the pass that actually draws. That way alpha advances and the checks run once per frame. Trying to divide deltaTime by the number of events would be fragile, because that number changes from frame to frame.

When a FadeIn reaches maxAlpha and calls fadeCompleteDelegate, I will also return straight away. Then the zero-alpha branch below cannot run in the same pass and call the delegate a second time. I will update its comment to say it covers the end of a FadeInOut and of a FadeOut, but not a finished FadeIn. FadeInOut still turns fadeDir around and carries on. The test should add a camera fader, run a frame, call FadeIn, run for 2 s (longer than the expected fade), and assert the exact number of delegate calls.